Several older settings forms still set PathTextBox up through the names their previous path picker used: filter, FileDialogFilter, directoryMode, referenceForRelativePaths, Mode and ShowRemote, plus the OnAdjustinitial and ValueChanged events. PathTextBox only offers Filter, UseFolderDialog, BaseDirectory, OpenFileMode, RemoteHost, FixSelectedPath and PathChanged, so those forms either fail to build or would need rewriting. Please make PathTextBox accept the old names with the same meaning as the current ones, so the forms work unchanged. The Properties window should not list duplicate settings, and nothing extra should be written into designer files.

PathTextBox keeps its settings under current names: Filter, UseFolderDialog, BaseDirectory, OpenFileMode (a RemoteFileDialog.DialogMode) and RemoteHost (a ZalmeZa.Commands.RemoteHostSettings, where null means browse locally). Its hooks are the FixSelectedPath and PathChanged events. The older forms call the same concepts by other names, so the control is missing the surface they expect. The fix is a layer of aliases, not a change in behaviour.

Each alias is a plain forwarding property whose getter and setter go straight to the current member. Nothing is stored twice, so the two names can never disagree, and any logic in the current setters still runs. I mark each alias property Browsable(false) and DesignerSerializationVisibility.Hidden. That way the designer shows and serializes only the canonical property, and a form is never saved with both names set. Two old names, filter and FileDialogFilter, both point at Filter. The events become custom add/remove accessors that subscribe the handler directly to FixSelectedPath and PathChanged, with no relay handler in between. The delegate types have to match: OnAdjustinitial uses PathChangedHandler like FixSelectedPath, and ValueChanged uses EventHandler, which assumes PathChanged is declared as EventHandler. I still need to confirm that. Renaming or refactoring the old forms would also work, but it touches much more code than one compatible shim.

Tests should check four things. Setting each alias is visible through its canonical property and the other way round. Setting directoryMode to true turns on UseFolderDialog. Handlers added through OnAdjustinitial and ValueChanged fire exactly when FixSelectedPath and PathChanged fire. Removing a handler through the alias stops it from firing.